In the mind-control movement logic, the local variable holding the chosen target is named `otherPlayersPos`. That reads like a collection of positions, but it holds one position: the closest eligible player, or Vector3.zero when there is none. The name should say "nearest player position" so the targeting code is easy to read. Behaviour must not change.

The targeting block in this mind-control effect filters PlayerManager.Players. It excludes the controlled player, dead players, and anyone already holding a MindControlEffect. It then orders the candidate positions by sqrMagnitude distance to entityTransform.position and takes FirstOrDefault. The result is a single Vector3, not a list, yet it is called `otherPlayersPos`. That suggests many positions and hides the "nearest" meaning that the trailing comment has to explain. Anyone reading the Vector3.zero check or the dir computation has to look back at the query to understand what they are comparing against.

I'm only renaming it to `nearestPlayerPos` and updating its three uses: the declaration, the Vector3.zero early-return check, and the dir subtraction. I'm not changing the query or the "no target" sentinel. Using Vector3.zero to mean "no target" is a separate concern that a rename shouldn't touch. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming the code compiles and the movement behaves exactly as before.